When a long-path file operation fails (deleting, moving, copying or opening a file), the exception only reflects the Win32 error and says nothing about which file was involved. In code that touches many files, this makes failures hard to diagnose. The exceptions raised by these operations should identify the path that was being worked on when the call failed.

Today each wrapper normalizes its input with LongPathCommon.NormalizeLongPath and calls the native function: DeleteFile, MoveFile, CopyFile or CreateFile. When that call fails, or CreateFile returns an invalid handle, the wrapper throws LongPathCommon.GetExceptionFromLastWin32Error() with no arguments. Only the last Win32 error code reaches the exception builder, so the path is lost. The reworked helper takes a path and passes it, together with Marshal.GetLastWin32Error(), to IOExceptionBase.GetExceptionFromWin32ErrorInternal. Every call site therefore has to supply a path. I am changing the call sites rather than keeping a parameterless overload, so no caller quietly drops the file name again.

Delete passes the caller's path. Move and copy pass sourcePath, although the failure could also come from the destination, so the reported path can point at the wrong file. The handle-opening wrapper passes normalizedPath, which is the full path and, on Windows, carries the long-path prefix. Other callers of the helper probably need the same update. A test should delete a missing file, move or copy from a missing source, and open a missing file. Each exception should then mention the path that was passed in.